When the settings form loads, the local variable that holds the saved radiosonde type is named radioSiteType. That name suggests a launch site rather than a sonde model, and it does not match the setting it reads or the combo box it fills. Please rename it so the code is easier to follow. Behaviour should not change.

At load time the form reads Properties.Settings.Default.radiosondeType into a local called radioSiteType. It checks that value against "iMet-1", "iMet-4" and "iMet-54". For anything else, including an empty string, it shows a warning message box and falls back to "iMet-1". It then assigns the result to radiosondeTypeComboBox.Text. The logic is fine, but the name points a reader toward a site concept that does not exist here. I'll rename the local to radiosondeType to match both the setting and the combo box.

This is purely local. The variable is declared and used only inside this block, so I only need to update the declaration, the three comparisons, the string concatenation in the warning, the fallback assignment and the final combo box assignment. The settings key, the accepted values, the message text and the default all stay exactly as they are. No other code depends on the name.

The existing behaviour is what a test should pin down. A valid saved type should appear in the combo box. An invalid or empty value should still produce the same warning and select "iMet-1".